Button indices and protocol delimiter characters are written as bare literals across the command parser and the product preview drawing code. L, R and T buttons are reached by adding 5, 10 or 15, and the parser compares directly against '$' and '*'. Nothing ties these numbers and characters together. If the button layout or framing ever changes, each copy has to be found and edited by hand, and any missed copy goes wrong silently. The numbering and delimiters should be defined once and referred to by name, and behaviour should stay exactly as it is.

The parser turns a button letter and number into an index. For 'B' it returns buttonNum - 1, and for 'L', 'R' and 'T' it adds 5, 10 and 15. Each product's preview paint code calls IsButtonDown with the same offsets: i + 5 and i + 10 everywhere, and i + 0 and i + 15 where B and T buttons are drawn. Several of those files carry comments restating the B 0-4, L 5-9, R 10-14, T 15-19 scheme, because nothing else records it. The validity check also compares text[0] against '$' and text[text.Length - 3] against '*' as character literals.

I'll express the offsets as (int)KEY_IDS.B1, L1, R1 and T1 plus the button number, so the mapping lives in the KEY_IDS enum. I'll do this rather than add separate offset constants, because the enum probably already names each key. I'll also compare against the named STARTCHAR and CHKSUM_DELIM constants. Every product preview has to change along with the parser, otherwise the highlighting drifts out of step with the parsed indices. The enum values themselves need a check that L1, R1 and T1 really equal 5, 10 and 15. A test should parse 'L1', 'R5' and 'T3' and assert the same indices as today. It should also confirm that a missing '$' and a misplaced '*' still produce CMD_ERROR_STARTBYTE and CMD_ERROR_CHECKSUM.